In this Industry workspace dialog, the OK and Cancel buttons lack an explicit size in the designer setup, so they can render at an unexpected size. Both should show at a consistent, predictable size so the dialog looks right and the buttons are easy to read and click.

The designer code for okButton and cancelButton sets Dock, Margin, Name, TabIndex, Text and UseVisualStyleBackColor, but no Size. okButton is docked Right, which keeps its width from Size. cancelButton is docked Fill, so its container probably determines its final size, but it still starts from a default Size. Without an explicit value, both fall back to the control default, which probably does not match the intended look. The fix is to give both buttons an explicit Size of 75 by 25 in InitializeComponent. That pins okButton's width, gives cancelButton a matching starting size, and keeps the pair visually consistent.

Some related buttons in PublicContractsPane get AutoSize instead. I keep these two fixed because OK and Cancel normally share a uniform width, and their labels are short. The same 75 by 25 values should go in the designer source so they survive the next designer regeneration. A check should confirm that okButton and cancelButton each report Size (75, 25) right after construction, and the dialog should be looked at to confirm the Fill-docked cancelButton ends up a sensible size.